Two comments in the random-map trigger code use the phrase "the plainest choice". That phrase explains nothing to a later reader. The comment on the ATTACKS_COMPLETE quest variable and the one on the zero population cost should say plainly what the code does and why.

There are two comments to fix. In the timer trigger named "AH_SetAttackComplete" plus an index, TriggerEffect_QuestVarSet sets ATTACKS_COMPLETE to 1. The comment above it only says the name follows VILLAGES_DESTROYED and calls that "the plainest choice". It never says this is a quest variable or what the value 1 means. I'll reword it so it says a quest variable named like VILLAGES_DESTROYED is set to 1 once the attacks are over. The loop that calls TriggerEffect_ModifyProtounit with PopulationCount 0 already gives the real reason: spawned waves never hit the player's pop cap. There I only need to drop "the plainest choice".

Only comments change, so behaviour stays the same and no test needs to change. The summary of the test class is being reworded in the same spirit, from "the map's jobs" to "what the map does". Other comments in the project that use the same stock phrase probably deserve a look.